The backend that the client tests run against cannot yet handle several flows the app depends on. It does not treat sanitizer "2" as bromine. It has no notion of picking up at a store. Search results carry no store stock and cannot be refined by manufacturer or by assigned category. Member deal barcodes and perk codes are not priced as coupons. The backend should handle each flow as the app expects, with each covered by a test, so that store pickup, store-aware search, bromine water tests and reward redemption can be checked end to end.

The existing water test case checks a pH prescription and a score for a default pool. It never covers a bromine pool. The app numbers sanitizers, and "2" means bromine. I want a pool profile with Sanitization "2" and readings of pH 7.2, Bromine 1, TotalAlkalinity 100 and Copper 0.2 to produce exactly one prescription, and that prescription should be of type Bromine. Those readings sit at the limits on purpose. Any range check that uses a strict comparison would wrongly flag them, so the bounds have to be inclusive. That edge case is the thing the assertion really pins down.

Store pickup is the largest piece. When an item is added with DeliveryMethod.PickUpAtStore and a store id, it has to go into a shipment for that store, with one shipment per store rather than one shared pickup shipment. That shipment must carry FromStoreId and use the store's street address, "120 W Camelback Rd" for S101, as its ShippingAddress. The item itself should record ShipToLocationId. A plain item added afterwards still lands in a ShipToAddress shipment. When I patch the pickup item back to ShipToAddress, the store shipment is left empty and must go away, so the basket ends with a single shipment. An empty shipment that lingers would be an easy bug to miss, and the final Assert.Single is there to catch it.

Product detail with a store id needs a pickup date. It should be "Today" when that store has the product on its shelf. It should be "Later" when the product has to come from online stock to a store that lacks it, as 2001 does at S101. This probably needs per-store stock data in the backend's catalog. I still need to look at how products and stores are seeded today.

For search, a refine entry keyed c_manufacturer should filter by brand. FlowMax at S102 should give exactly 2001 and 2101, and the ordering is normalised in the test so it does not matter. When a storeId is passed, each hit should carry StoreAvailability, and none of those FlowMax hits are in stock there. The "robotic" query should return a single hit that is available at S102. That hit should have PriceMax 0, so a product with one price does not report a range. I need to confirm that this matches how the app reads hits. A cgid refine should match assigned categories such as best-sellers and not only the primary one, which should yield a total of 5.

For rewards, I rely on the existing order flow. An order over $100 should earn points worth $5 of perks, issued as one code per dollar, so five barcodes. In a new basket with 2201 at $649.00, the "20% off cleaners" barcode is posted as a coupon. Two of the member's perk codes plus an unknown "PK0" are then set through PerkCouponCodes and patched. The expected product total is 649.00 minus 129.80 minus 2, compared to two decimal places. Exactly two coupon items should be marked IsPerkCoupon. The unknown code should produce a COUPON_CODE_NOT_EXISTS flash whose coupon item is flagged as a perk, so the app can tell the user which perk failed.

I am choosing to validate perk codes against the member's own rewards rather than simply accepting any code with the right shape. Checking against the member's rewards is what makes the "PK0" case meaningful. The test file also needs System.Collections.Generic for the refine dictionaries and Ralmevik.DTO.Enums for DeliveryMethod. The client methods probably need overloads that accept the delivery method, the store id and the refine and storeId arguments, and I still need to check their signatures.